When there are no energies to sync, the bank-creation callback in the energy sync routine never fires, so callers wait forever. Callers need to be answered right away in that case, with the cached energies and the error state, so that flows depending on the callback can complete.

Right now each energy sync reports into a shared closure. That closure increments `counter`, tallies `failCount`, and only when `counter == energies.Count` does it build `createEnergyBankError` and invoke `callback`. Because the closure runs only when a sync reports, an empty `energies` dictionary means the `foreach` never starts a sync. The count check is never evaluated and the callback is silently dropped. The existing comment already admits this.

I'll handle the empty case before the loop. If `energies.Count == 0`, I call `callback(this.GetAllCached(), error)` when the callback isn't null, then return. I considered restructuring the counter logic instead, but with zero syncs nothing will ever enter the closure, so an early exit is the simplest fix. I'll also reword the comment to point at it. Passing `error` here rather than a freshly built bank error keeps this path simple. I still need to check what `error` holds at that point and how the completion path fills in `callback`'s arguments. A test should call the sync with no energies and assert that the callback fires exactly once. The separate problem of a sync that never reports stays as it is.